Several account flows in the application logic are broken. When a user signs in for the first time with an account that exists only on the server, the local copy is created, but later logins with the same password are rejected. Partner assignment, profile linking, cloud upload bookkeeping, player deletion flags, password reset and last-login tracking must reliably write to the users they target, and password reset must change only the intended user's row. The demo account must also be recognised under its current address, demo@demo.example. Without these fixes, people get locked out or records go stale.

Today, when a server login finds no local account, the code generates a fresh salt, encrypts it into `localAccount.Salt`, and stores `_hashPasswordSha512(password, salt, ValidationDateEnd ticks)` in `Password` before the account is persisted. The account then goes through `AddAccount`, which salts and hashes the plain password itself. So the stored value is a hash of a hash, under a salt that is not the one the login check will use, and the user cannot get back in locally. The fix is to stop pre-hashing here. I will assign the plain password, leave `Salt` unset, and add a short comment saying that `AddAccount` owns salting and hashing. I also need to confirm that the later comparison (the one that passes `res.ValidationDateEnd?.Ticks`) uses the same inputs `AddAccount` uses, so the round trip actually matches.

Every `_repository.Update(new {...}, predicate)` call passes an anonymous object as the first argument. With generic inference, the type argument is probably taken from that anonymous type rather than from `User`. The predicates `u => u.Id == res.Id`, `x => x.CALDAVIKApiPlayerId == ...` and `x => x.Login == login` are all written against `User` members, so these calls either fail to bind or aim at the wrong type. Rather than reshape the repository signature, I will state the entity explicitly as `Update<User>` at each call site: the partner-assignment loop, linking `OnlineProfileId`, flagging `ToDelete`, recording `CALDAVIKApiPlayerId` and `LastCloudUpload`, password reset, and `LastLoginDate`. That keeps the repository untouched and makes the intent obvious to a reader. Along the way the `ValnoDor.Data` using in a neighbouring file is no longer needed, so it goes.

In the password reset path I already hold the `user` entity that was looked up, so I will key the update on `x.Id == user.Id` instead of `x.Login == login`. Matching by login depends on how logins compare, case included, and could touch a different set of rows than the one record I mean to change. Matching by id pins it to exactly that user. The new hash is still computed from `_decrypt(user.Salt)`, so it stays consistent with that record.

`TryGetDemoUser` currently matches only the old demo address. I will change the literal to demo@demo.example and keep the case-insensitive comparison and the existing password check exactly as they are. Separately, the API client now treats any status code 0 as a connection failure, whatever `IsSuccessful` reports. That lines up with the `!connected || requestFailed` branch, which sets `ToDelete` on the player row.

Tests should pin down four things. First, a first-time server login followed by a local login with the same password succeeds, and the stored password is not the plain text after `AddAccount`. Second, each update call changes only the `User` row selected by its predicate. Third, a password reset alters only the row with the matching id and clears `ValidationDateEnd`. Fourth, the demo lookup accepts the new address in any casing and rejects the old one.